Leaving a paused or finished level through Main Menu or Levels keeps the game frozen. Time.timeScale stays at 0, so the next scene does not run. Every scene-loading button should resume normal time, as Restart and Next already do.

When the success dialog opens, the code sets Time.timeScale to 0 so the countdown stops. Pausing probably freezes time the same way. The comment there says Btn_Restart, Btn_Resume and Btn_Next put it back to 1. Btn_MainMenu and BtnLevels do not. They only show the loading overlay and call Application.LoadLevel for scene 1 or scene 2. timeScale lives across scene loads, so the menu or level-select scene starts frozen. I will set Time.timeScale = 1f in both handlers before LoadLevel. I prefer that to resetting it in some start-up code in the target scenes, because it matches what the other buttons do and keeps the rule next to the action that leaves the level. I will also reword the comment so it credits Btn_Resume and the scene buttons in general.

The scene-button test has a timeRuns flag that skips the timeScale check for MainMenu and Levels. That flag should be dropped so all four buttons are asserted to restore 1 after starting from 0, alongside the loading overlay and the loaded level.